Volleyball serves go wrong in two ways. A player standing very high, above 10, still gets the mid-height boost and rotation meant for the band just above 5, and random spots picked inside a zone land away from it whenever the zone object is not at the origin. Serves should respect both the height band and the zone.

In `random_pos_in_bounds` I start `res` at the collider's transform position and then add a random value between `b.min` and `b.max` on each axis. `Collider.bounds` is already in world space, so any zone whose GameObject is not at the origin gets its position counted twice, and the point lands outside the zone. Starting from `Vector3.zero` fixes that. The volley test helper hid this bug because it left the GameObject at the origin and moved only `center`. So the helper should now place the zone object itself at z, and a test should check that a picked point falls inside the collider's bounds.

In the serve logic, both the bot path and the human path test only `y > 5`. I want that branch capped with `y <= 10` so higher positions go to the branches that follow. I need to check those branches to confirm they handle heights above 10 the way I intend. Bot and human paths must use the same bounds. A test should cover positions just below and just above 10.